The screen-fade coroutines in CinematicsManager store the value returned by FadeRef.BeginFade in a local fadeTime that nothing reads. This leaves a dead variable and a doc comment that mentions it. I want this noise cleared away, along with similar dead stores elsewhere in the project, without changing any timing behaviour.

FadeOutScreen and FadeInScreen each call FadeRef.BeginFade with 1 or -1 and assign the result to fadeTime. Neither coroutine uses it. Each waits a fixed 0.5 s and then sets isFadeOut or isFadeIn. FadeOutScreen also clears IsFadingOver first. The summary even says the returned fade time is not used, which shows the local is plain clutter and probably draws an unused-variable warning. I could instead drive the wait from the returned value, but that would change when the flags are raised. This is a cleanup, so I'll keep the fixed 0.5 s, call BeginFade only for its side effect, and trim the comment to state that the flag is raised 0.5 s after the fade starts.

The same pattern is in other scripts, and I'm tidying those at the same time. Several allocate an AudioSource array right before GetComponents replaces it. ResultBoxOpen builds a new Rect that is at once overwritten by Box.pixelInset. GameManager keeps an unused Hud local from Instantiate. HudController casts the pivot coordinates to float when int-to-float conversion already happens implicitly. None of these edits should change behaviour. A check only needs to confirm that the fade flags still flip 0.5 s after each fade begins.